In the context-menu setup for text formatting, the italic and underline menu items sit in locals named item2 and item3. Next to the bold entry those names say nothing about what each item is, so the block is harder to read and maintain. The code should show at a glance which formatting command each item stands for, with menu behavior unchanged.

This block adds bold, italic and underline command buttons through m_ContextMenuManager.AddCommandButton and sets each Checked flag from the character properties in prop. Bold goes into item, italic into item2 and underline into item3. The numeric suffixes follow the order the items were added, not their meaning. The block sits between BeginUpdateCharacters and EndUpdateCharacters, so anyone editing it needs to see quickly which flag goes with which command. I am renaming item2 to italicItem and item3 to underlineItem. The Checked expressions and the calls stay exactly as they are.

I am leaving bold's local as item. The rename is meant to touch only the two numbered names, and changing item might affect later code in the method that I am not reworking here. It still needs a look whether item2 or item3 are used further down. If they are, those uses have to be renamed too or the method will not compile. Behavior does not change, so no new test is needed beyond the method still building and the menu items showing the same checked state.